Turning an advanced-search group into a saved criterion currently lives only inside the window's save code. That makes the rule impossible to test on its own. The rule is that a group counts only once a segment is chosen, an unselected field or component becomes null, and "Any" becomes index 0. The group itself should expose both the validity check and the conversion so tests and callers can use them directly.

Right now the save path in the parent window filters Groups with a check that SelectedSegment is not null or empty. It then builds a SearchCriteria inline from SelectedSegment, SelectedField?.Index, SelectedComponent?.Index, MustExist, Phrase and WildcardSearch. Because this rule sits only in that window code, a test can't check the group-to-criteria mapping or the "needs a segment" rule without going through the window. I'm moving both onto SearchCriteriaGroup as IsValid and ToSearchCriteria(). The window then becomes a plain Where(g => g.IsValid).Select(g => g.ToSearchCriteria()), and the behaviour stays the same.

The null-vs-zero distinction has to survive the move. A null field or component stays null, while the "Any" entry carries index 0. A test should check that a group with no segment is not valid. It should also save groups through SavedSearchService, reload them, and confirm that SearchCriteria values and UseAndLogic come back equal. Finally, RestoreFromCriteria should show the same segment, field and phrase again.